When a building's row has a blank low-income portion, credit percentage, modified qualified basis percentage, multiple-owner percentage or previous-year low-income value, it silently inherits the value from the previous building. Blank cells should count as zero for that building, so one building's figures never leak into the next.

Inside the per-row loop over dtbGetRecords, dblLowIncomePortion, dblCredit, dblModQualBasPercentage, dblMulOwnwesAdjPercentage and dblPreviousYearsLowInc are declared outside the loop. Each one is only assigned when its cell (low_incpor, credit_per, mod_per_wksht, mul_own_per, prev_yr_low_inc) is non-empty. The existing comment even says this: a blank cell keeps the prior building's value. That carry-over is the bug. The first row is probably fine only because of the initial declaration value.

The simplest fix is to zero all five at the top of each iteration, just before the low_incpor check, and keep the existing "only overwrite if text" guards. Moving the declarations into the loop would also work, but it means touching code outside this block and checking any later use after the loop, so resetting in place is less invasive. The comment needs rewriting to say that a blank means 0. Tests should feed two rows, the first with all five values set and the second with them blank, and assert that the second building's computed results use zeros. A fully populated row should compute the same as before.